The handler wired to the presenter's left mouse button release is named as if it handles the button press. Anyone reading or debugging the click-to-dismiss behaviour for the ribbon is misled about which event fires it. The name should match the event it handles, with behaviour unchanged.

In the constructor, this.MouseLeftButtonUp is subscribed with a MouseButtonEventHandler pointing at FlipPresenter_MouseLeftButtonDown. That method checks whether RibbonCtrl2010.Opacity equals 1 and, if so, calls ViewPassive_Click with an empty sender and string.Empty. So it actually runs on release, not press. The mismatch is only in the name. Nothing runs at the wrong time, but someone looking for a MouseLeftButtonDown handler, or adding one, would likely be confused or make a duplicate.

I could instead subscribe the method to MouseLeftButtonDown so it matches its name. That would change when dismissal happens, though, and could conflict with clicks that finish on release. Renaming the method to FlipPresenter_MouseLeftButtonUp keeps behaviour identical. The subscription and the definition are the only two places that use the name in this file. The event is wired in code, not XAML, but any XAML reference still needs a check. No test is needed beyond confirming it builds and that releasing the mouse button still dismisses the ribbon when it is fully opaque.